The exchange-ID existence check is the only query in the table adapters that goes through the stored-procedure command path. That path is probably what breaks it in some setups. The check should run the same way as the other queries and still return its existing `IdExchangeExistsDataTable`.

Today `ExchangeIdExists` calls `FillProcedure`. That helper builds the command with `CommandType.StoredProcedure` and fills the table through a `MySqlDataAdapter`. With that command type, the MySQL connector probably has to look up the procedure's parameter metadata before it runs. That lookup needs extra server privileges and a round trip, which plain-text commands avoid. My guess is that this is why the call misbehaves. `FillProcedure` has no other callers, so it only adds a second code path.

I'll route the call through the existing `Fill` helper with the text `CALL ExchangeIdExists(@IdExchange)`. I keep the same parameter built by `P("IdExchange", idExchange)`, and then delete `FillProcedure`. I'd rather do that than patch the helper, because `Fill` already covers text commands. I still need to check that `Fill` creates a text command and fills through an adapter as expected. A test should confirm the returned table holds the procedure's result for both an existing and a missing ID.